The 3D test scene builders give no simple way to set up a band member, meaning a walking agent that carries an NPC character with two dialogue chains. Follow, walk-up and Morton tests need one, and building it by hand in every test would be repetitive and easy to get wrong.

The scene helper class already has small builders, such as Node, Npc, Add and Lines, that tests put together inside Load. A band member has a specific shape. The root is the walker, which carries a NavMeshAgent. Child 0 of the root is the character, with an Animator, a BoxCollider, an NPC and an NPCDialougeCustomizer whose dialougeList holds two NpcDialougeChain entries. Band code probably relies on that parent/child split: BandFollow3D goes on the parent, while the animator triggers and MortonController3D sit on the character. So the helper should build exactly that hierarchy rather than a single flat object.

I'll add a Member(name, position, chain0, chain1) method. It places the root at the given position and returns the character, not the root, because the tests mostly touch the character and get to the walker through transform.parent. Naming both nodes after the member keeps animation names like rudy_walkf consistent. Tests should pin down that the walker follows the player and ends up behind, that a walk-up event disables following, and that Morton's responses cycle.